With the Fisher orientation distribution, generated fractures do not cluster around the set's mean orientation: their dips follow the mean dip direction rather than the mean dip. Sampled fracture poles should centre on the configured MeanDip and MeanDipDir, so Fisher-distributed sets reflect the intended orientation.

In the Fisher branch, the mean orientation becomes the two angles _lat and _long of the rotation M that carries the sampled pole (cone angle from cosCo, azimuth i_a) onto the mean pole. Right now _lat is MeanDip + 180 and _long is 90 − MeanDipDir, so the two inputs are swapped. MeanDip 36 with MeanDipDir 135 gives 216° and −45°, a negative elevation and an azimuth driven by the dip. So the spread is centred on the wrong pole. The fix that matches the existing wrap of _lat past 2π is to make _lat the azimuth of the mean pole, MeanDipDir + 180, and _long its elevation, 90 − MeanDip. The same example then gives 315° and 54°.

I would rather correct the inputs than rework M. I still need to check that M really treats _lat as azimuth and _long as elevation. With dip directions above 180, _lat goes past 2π and the existing wrap handles it. For dips from 0 to 90, _long stays between 0 and 90°. The comment should state the new meaning and the new example values. A test should generate a Fisher set with a high FisherK for more than one MeanDip, for example 60 and 20. It should check that the average dip taken from the fracture normals lies close to MeanDip and that the dips still show some spread.